Request timeouts throughout the codebase use a scattered mix of enum values, such as Second10, Miliseconds10000, QueryInfo, Default, DefaultOrderTimeout and Infinity10. Nobody can tell at a glance how long a call will wait. Consolidate them onto a small, clearly named set of timeout levels so waits are consistent and easy to reason about.

The ETF arbitrage chart code loads day bars in two places with Symbol.GetCharts(..., Timeout.Second10). One path throws "取日线数据失败" when the result is null. Elsewhere the same kind of ten-second wait is spelled as Miliseconds10000, QueryInfo, Default or DefaultOrderTimeout. The timeout enum is probably being reduced to a few tiers: Short, Long, PrettyLong and None. The new global default is documented as Short, described as ten seconds. So Short is the natural replacement for Second10 here, and the wait the chart gets should probably stay the same.

I keep passing the timeout explicitly rather than relying on GetCharts' default. The default is also moving to Short, but naming it keeps the intent visible at the call site. I still need to check that every remaining use of the old enum members in the project is migrated, since removing them breaks compilation. A test should check that a null chart still raises the exception. It should also check that reading the bar before the shown days still works: the comment says 6 day bars with ActualDays 2 reads index 3.